When I edit an existing device and the list of serial ports or printers is refreshed, the device's saved port or printer is replaced whenever it is not present right now, for example an unplugged USB adapter or a printer that is offline. With nothing attached, the selection can even become the "No ports" or "No printers found" placeholder and be saved as the device's setting. The stop bits list also offers "None". Refreshing should keep what was saved, never select a placeholder, and offer only usable stop bit values.

Today the port refresh fills AvailablePorts from the system and adds "No ports" when the list is empty. Only then does it check SelectedPort. If the saved port is missing, it picks AvailablePorts.FirstOrDefault(). So a device that is configured for a port that is absent for the moment gets moved to some other port. With no ports at all, it gets the "No ports" placeholder. The printer refresh works the same way with PrinterName and "No printers found". Editing a device should not quietly rewrite its connection, so I put the saved value back into the list when it is missing. The existing fallback then leaves it selected. I add the placeholder last, and only when the list is still empty. That way the fallback can only land on a real entry, on "COM1", or on an empty printer name. I keep the saved value in the list rather than only skipping the reassignment, because the combo box needs the value among its items to show it. StopBitOptions loses "None". "None" is probably not accepted as a stop bits setting when the port opens.

The add-device view model has the same placeholder ordering and the same "None" option, so it gets the matching fix. There a fresh selection of the first entry is correct, because there is nothing saved yet. Tests should pin down four cases. A saved "COM7" survives a refresh that finds no ports. A refresh with no ports and nothing saved leaves "COM1" selected, not "No ports". A missing saved printer stays listed and selected. "None" is no longer offered.